On the Windows PE USB configuration page, the label beside the flash drive location box has a misspelled control name ("Loacation"). The misspelling also appears in its resource keys and runtime Name. This makes the code harder to search and read. The control should be named correctly everywhere, including the name it reports at runtime. To the user, nothing should change: the label must show the same text, position and tooltip as it does now, in every language the page supports.

Today the page declares a private Label field `lblFlashLoacation` and creates it in the setup method. It applies resources to it under the key "lblFlashLoacation", sets its Name to that same string, and reads its tooltip from "lblFlashLoacation.ToolTip". It is then added to the page's Controls next to `tbFlashLocation`. The misspelling is only a naming slip. It breaks the pattern the other fields follow, such as `tbFlashLocation` and `lblWinAikLocation`.

I could rename just the field and keep the old resource key and Name string. That would leave the typo in two places, and the designer convention ties the resource key prefix to the control name. So I'm renaming all of it together: field, comment, resource key, Name, tooltip key and the Controls.Add call. The risk is in the resources. As far as I know, `ApplyResources` skips keys it can't find, and `GetString` returns null for a missing key. A mismatch would not fail loudly; the label would simply come up blank or at its default spot, with no tooltip. So the page's .resx file, and any localized copies, must have every "lblFlashLoacation.*" entry renamed to match. I also need to check whether any other code looks the control up by its Name string. The field is private, so only a string lookup could reach it from elsewhere.

A check should open this page under each supported culture. It should confirm the flash location label still shows its text, sits in the same place, and shows the same tooltip. It should also confirm the control's Name is now "lblFlashLocation".